The sphere-generation loop that fills vertices, normals and UVs uses local names that say nothing about what they hold: y1, angle1, angle2, column2, outward1. Anyone trying to check the spherical math or the UV mapping has to reverse-engineer what each one is. Rename them to say what they mean, so the code is easier to maintain. The generated mesh must stay exactly the same.

The loop walks each level and each column. For a level it takes a fraction from 0 to 1, y1, and maps it to an angle from -π/2 to π/2, angle1. For a column it takes another fraction, column2, and maps it to an angle from 0 to 2π, angle2. From these it builds a unit direction, outward1, which becomes both the vertex offset from bounds.center times radius and the normal. The two fractions become the UV. So angle1 is the latitude and angle2 the longitude, and the two fractions are exactly the v and u texture coordinates. The names y1, column2 and the trailing "1"s hide that. The "1" suffixes suggest a second set of values that does not exist.

I'm choosing names that describe each value's role: v, latitude, u, longitude, outward. I'm not restructuring the loop or pulling the math into a helper, because the goal is only readability with zero behavior change. Every expression stays the same, including the (levels - 1) and (columns - 1) divisors, the index formula, and the UV order (u, v). This is a rename, so nothing needs a new test. Still, a comparison of vertex, normal and UV arrays before and after would confirm the output is unchanged.